When a goods object is built through its full constructor, later edits to the producer, trade mark, goods kind or substance objects passed in are not relayed. Edits are relayed when the same objects are assigned through the properties. Constructor-built goods should relay edits the same way.

The constructor writes pProducer, pTradeMark, pGoodsKind and pSubstance straight into the backing fields mProducer, mTradeMark, mGoodsKind and mSubstance. The existing comment says this skips the handler attachment that the Producer, TradeMark, GoodsKind and Substance setters do, so edits to those dictionary objects never propagate. The fix is to assign through the setters, which reuses whatever subscription logic they already have rather than copying the handler wiring into the constructor. A null argument would probably make the setter fail, or leave a null where a default object is expected. So I only assign when the argument is non-null, and otherwise keep the default the field already holds.

I still need to check whether the setters raise change notifications or set a dirty flag that shouldn't fire during construction. I also need to confirm they are safe to call before the remaining fields are set. A test should build goods through this constructor, then edit each passed object, and check that the change is relayed. A second test should pass nulls and check that the defaults remain.